When an event handler in a window opened by a UI test throws, the test harness does not fail the running test, and on Mono every window gets closed. Such exceptions should fail the test that triggered them, so that handler bugs surface as test failures.

The Ui test helper runs every action on a dedicated STA thread with its own message loop. The action is wrapped in try/catch, so only exceptions thrown straight out of the action end up in `error`. Exceptions raised inside WinForms event handlers travel through the message loop instead, for example through a button click, a timer tick or a grid event. They never reach that catch. Under Mono the default handling closes all windows, and later steps then fail for unrelated reasons.

I plan to set `UnhandledExceptionMode.CatchException` on the UI thread before creating the marshal control. I will also subscribe to `Application.ThreadException` and record the first exception in a static field. Each queued action clears the field before it starts. In the finally block the recorded exception becomes `error` only if the action itself did not throw, so a direct exception still wins. Keeping only the first exception is deliberate, because it is usually the root cause. A test should throw from a click handler inside Ui.Run and assert that the run fails with that exception.